The code that builds the cached list of file categories uses opaque local names like `xx` and `lsExisting`, which makes the merge of service and local categories hard to follow. Rename them to say what they hold, keeping behavior exactly the same.

The block that fills `_fileCategories` runs only when the cache is null. It takes the list from `_svcModel.GetAllCategories()` into a variable called `xx`, collects the local categories from `Categories.Instance` into `lsExisting`, and removes the first "" and the first " " from the local list. It then casts `xx` to `List<string>`, appends the local entries, and stores the distinct result. The comments already explain this well, but the names `xx` and `lsExisting` don't. Renaming them to `categories` and `localCategories` lets the code read the way the comments describe it.

This is a pure rename, so nothing else should move. The cast to `List<string>` stays, along with its assumption that the service returns a concrete list. The removal of only the first blank entries stays, and so does caching until a new view model is created. No test needs to change beyond the existing behavior still holding.